Navigation across the shared Selfcare view models picks its target page by taking the name of the view type directly at each call site. This ties the shared navigation code to the concrete view classes. Navigation keys should instead come from one central place that the navigation service's page registrations can share. A renamed or moved view should then not quietly break a route, and the shared layer should stop depending on view types. Behaviour should stay the same: the same screens, parameters and stack modes.

Right now every navigation call passes the key as the name of a view type: the exit confirmation, eShop home, track order, document upload and create-company-profile commands all do this, and so do many others across the view models. Each call compiles only because that view type can be reached from the shared code. The key is just the type's name, so the registration side and the call side only agree by convention. Nothing ties them together explicitly.

I plan to route every call site through named members on ViewModelLocator, such as ViewModelLocator.ExitConfirmationView and ViewModelLocator.CreateCompanyProfileView. The locator is probably where pages get registered with the navigation service, so one definition can serve both the registration and the lookup. I prefer this to keeping the type-name approach with string literals at each site. Literals would drop the type dependency but scatter magic strings everywhere. The locator members do need to hold exactly the strings that pages are registered under. If the registrations currently use the type name, each member's value should probably match that name, so existing routes keep working. I still need to check how the registrations are written.

The swap has to be mechanical. The stack mode stays the same at each site: NORMAL, PRESENT or CLEAR_STACK, or the default where none is passed. Generic overloads keep their parameters, such as the LOGIN_WITH_THEQA string and the checkout flow flags. NativeOrMvvmNavigationWithHistory needs the same treatment. In the registration-status switch, the Cancel branch and the MissingDocument branch must keep their separate targets. A useful test would walk the locator's keys and check that each one resolves to a registered page, so a typo in a key fails early.